Opening the certificate viewer through CryptUIDlgViewCertificate is unreliable. The managed struct that describes the dialog request does not match the native view-certificate layout. Fields after the certificate handle therefore land at the wrong offsets, so the dialog can fail, show wrong content, or read junk. The struct needs to mirror the real native layout so the viewer opens correctly for a given certificate and title.

The view-info struct in CertificateViewer currently declares, after Title and CertificateHandle, a StoreHandle, a PurposeCount, a PurposeArray, and then a run of fields that do not match the native CRYPTUI_VIEWCERTIFICATE_STRUCT. These include AllowPurposeSelection, PopupFlags, ShowPropertiesPage, ParentCallback, PaddingValue, ParentPointer and ExtraFlags. Because the struct is marshalled by reference into CryptUIDlgViewCertificate, every member is read at whatever offset the native side expects, not where we think it is. PurposeArray and PurposeCount are swapped relative to the native order. The whole tail is invented, so the native code sees nonsense for provider data, stores and property sheet pages. StartPage also sits at the wrong position.

I'll rewrite the members to follow the native order exactly. After the handle, that means a purposes pointer and its count, then provider data and its trusted-usage flag, then the signer, certificate and counter-signer indices, then the store count and stores pointer, then the property sheet page count and pages pointer, and finally StartPage. It's better to fix the layout than to patch individual fields, because any mismatch shifts everything after it. The call site sets ExtraFlags, which goes away, so it should set StartPage to 0 instead. Whether the size field is computed from Marshal.SizeOf still needs a look, since the size must reflect the new layout. A test should check the struct size on both 32- and 64-bit and confirm the dialog opens and reports success.